The `Choose` helper in our UI test class is hard to understand at a glance. A reader can't easily tell that it simulates tapping an entry in the app's own action sheet popup, or that passing null means dismissing it without a choice. There is also a stray extra blank line near the top of the class. Tidy this up so the tests read clearly.

`Choose(string action, Func<bool> until = null)` takes the topmost popup as an `ActionSheetPopupPage` through `Popup<T>()`. It casts the page's BindingContext to `ActionSheetPopupPageModel` and runs its `ActionCompleted` command with the action string inside `Until`. By default it waits for `Forms.IsIdle`. Nothing says that this is the app's own popup and not a platform `DisplayActionSheet`. Nothing says what a null action means either. Probably the view model treats null as a dismissal, the way a cancelled sheet would, but I should check `ActionSheetPopupPageModel` before writing that into the comment.

I'll add a one-line comment on `Choose` and leave its behaviour alone. Renaming it would touch every call site for little gain. While I'm in the class, I'll remove the doubled blank line between `Popup<T>` and `Descendants`. Nothing here changes behaviour, so the existing tests only need to compile and pass as before.